The optimization screen gives wrong results in two ways. The savings label has the wrong sign: when the optimization lowers the bottom line, the amount appears with the opposite sign to the real saving. In the split-with-transfer pass, the amounts suggested for the taxpayer and the spouse are also off. The preferred partner's first-pass share is capped by the other partner's requirement. When the spouse is the preferred partner, the remaining requirements and running totals are charged to the wrong person. Savings and suggested values should be correct whichever partner is preferred.

The savings label is set from `bottomLine + ((-1) * this.bottomLineBefore)` whenever `bottomLineBefore` is positive, which is the new value minus the old one. A drop in the bottom line, which is the result we want to show as a saving, then displays as a negative amount. I will reverse the subtraction so it reads old minus new. The branch above it stays as it is. Only the sign convention of this path changes.

In the split pass, "this" stands for the preferred partner and "that" for the other partner, chosen by `bTpPref`. After `thatFromPass1` is worked out, `thisFromPass1` is limited by `Math.Min(avail - thatFromPass1, thatRequired)`. That looks like a copy slip: the preferred partner's share should be limited by `thisRequired`. The transfer step that follows assumes "this" is always the taxpayer. It subtracts `thisTot` from `requiredDeductionsTpOuter` and adds `tpFromPass1` to `thisTot`. On the spouse side it uses `thatTot` with `requiredDeductionsSpOuter` and adds `spFromPass1` to `thatTot`. That is only correct when `bTpPref` is true. When the spouse is preferred, each partner's remaining requirement is computed from the other partner's total, and the transferred amounts land in the wrong running totals.

I could swap the roles once at the top of the block, for example by keeping taxpayer and spouse totals under fixed names. But `thisTot` and `thatTot` are probably used elsewhere in the method with their preferred/other meaning, and a rename would touch much more code. I will keep the names and pick the right total with `bTpPref` at each of the four places: the two requirement calculations and the two accumulations. The `GetRequired` calls already branch on `bTpPref` in the same way, so the block stays consistent with itself. I should still check that nothing after this block reads `thisTot` or `thatTot` as if they were fixed to the taxpayer and the spouse.

Tests should cover both `bTpPref` values. With the taxpayer preferred, results should match today's apart from the `thisRequired` cap. With the spouse preferred, the spouse's remaining requirement should be reduced by the spouse's own first-pass total, and the taxpayer transfer should add to the taxpayer's total. One case should make `thisRequired` and `thatRequired` differ so the cap is exercised. The savings label needs a case where the bottom line drops, which should show a positive value, and a case where it rises.